Some local variable names in MultiPlayer are misleading, which makes the tournament and history code harder to read. In SetTournamentUsers, the dictionary holding every tournament participant is named in the singular, and each participant is built into a variable called newFriend, though these are tournament players and not friends. In the loop that fills the match history menu, each history record is called room, though it is a history entry. I want these names to say what the values really are, so the code reads correctly. Behaviour must not change.

SetTournamentUsers builds a Dictionary<string, PlayerInfo> keyed by user id. It starts with a placeholder "0" entry for NONE, which has skin -1 so it is hidden. It then walks the users Hashtable and adds one PlayerInfo per user from fields like id, name, score, state and position. The dictionary is called player even though it holds many players, and each new item is called newFriend, which looks like a leftover from friend-list code. Someone reading this could easily think the method deals with the friend list, or that it returns one player.

The fix is a pure rename inside the method. The dictionary becomes players and the new item becomes newPlayer, and the Add calls and the return statement follow. I keep the type, the placeholder entry, the key choice and the order of the PlayerInfo constructor arguments exactly as they are. The history loop further down casts each list[i] to a Hashtable named room and hands it to multiMenu.AddHistory. That record is a history entry, so I rename it to entry.

Before I rename in the loop, I check that entry does not shadow or clash with anything already in scope. The only entry in the file I know of is the DictionaryEntry foreach variable in SetTournamentUsers, and that is a different method, so there is no conflict. All three renamed variables are locals, so no caller, serialized field or other file can depend on their names, and nothing else needs to change. A test does not need new behaviour checks. It should confirm that SetTournamentUsers still returns the "0" placeholder plus one entry per user, keyed by id, and that AddHistory is still called once for each item in the list, in order.